The AHU model code has needless temporary variables and misleading names that make it harder to read. For example, one holds the return value of CreateACADBlockFromDXF but is called dxfPath, and a Z coordinate is stored in one called "buzzer". Tidy these so the code says what it means, with no change in behaviour. This includes the connection stub's sound-generation write in WriteConnectionStubDuctData.

In WriteConnectionStubDuctData I build soundPressuresStr from TypeConversion.GetSpaceDelimeteredString(this.SoundGeneration_dB) and then pass it once to SetPartAttribute for "/part/sound/generation/db". The local adds nothing. I want to inline the call so the attribute write reads as a single step. The conversion still runs before SetPartAttribute, and the airflow-limit block for SystemType other than "outdoor" and "exhaust" stays as it is. I keep this hunk small and leave that branch alone.

This is part of a wider cleanup across the AHU classes. Where the value from CreateACADBlockFromDXF is named dxfPath or dxf_path, I rename it to blockHandle or block_handle. I rename "buzzer" to positionZ and upcsPos to ucsPos. I also drop single-use locals and the retVal dance in SetGeometryForTheCustomObject. None of these should change behaviour. No new test is needed, but existing runs that check the sound attribute string should still pass unchanged.